The generated serializer for BaseSubTypes is inconsistent about field 1 (uniqueId). The writer emits it as a fixed 4-byte value, but the reader hints zigzag SignedVariant, and the doc comment also calls it zigzag. Reader, writer and comments should agree on one encoding, so uniqueId, including negative and zero values, round-trips reliably.

Today the Write method for BaseSubTypes is documented as writing uniqueId zigzag-encoded. The case 1 branch of the reader calls reader.Hint(ProtoBuf.WireType.SignedVariant) before ReadInt32, and its comment claims this matches the writer. The writer actually sends field 1 as Fixed32. So the hint describes an encoding that never reaches the wire. At best it is misleading. At worst it can make the read path disagree with the write path. The same mix-up appears in MapOverviewResponse, EnumIndexRemap, MapChunkOverview and RequestInitialData, whose writers also use Fixed32. I am correcting those readers to match their writers as well.

The wire format is fixed by the writer, and other peers probably depend on it. So I am changing the reader rather than the writer. The hint becomes WireType.Fixed32, and both comments now say uniqueId is a fixed 4-byte value, while value stays plain Variant. A test should write and read back BaseSubTypes with uniqueId set to 0, a positive number and a negative number. It should check that all three come back unchanged and that value is unaffected.